The static field that holds the shared DNS lookup callback delegate is named sCcb. The name is unclear and says nothing about what the field holds. It should have a descriptive name that links it to the GHARequestCallback method it wraps, so readers of the lookup code can follow the async flow.

The class keeps one static AsyncCallback, sCcb, built from GHARequestCallback. Every call to Dns.BeginGetHostAddresses reuses it, and the per-request address and callback travel in AsyncState. The delegate itself is fine. Only its name is the problem: "sCcb" gives no clue which method it wraps. Someone reading the BeginGetHostAddresses call has to scroll up to find out what runs on completion, and that matters because the doc comment warns the callback may run off Unity's main thread.

I'm renaming the field to sGHARequestCallback. That keeps the existing "s" prefix for statics and mirrors the method name, so the pairing is obvious. The field is private static, so probably the only other use is the BeginGetHostAddresses call in the request method, and I'll update it there too. A quick search should confirm nothing else refers to sCcb, including reflection by name. Behaviour is unchanged, so compiling is enough of a test. Existing lookup tests, if there are any, should still pass without changes.